Several methods for extranet membership users use local and parameter names that are misspelled, misleading or inconsistent. Examples are `lstUSerAttributes`, `lUserAttributes`, `extranetMemberShipQUAVETECUser` (which looks like the name of a different type), `odhidUsername` for a QUAVETEC username, and `oidUserID` next to a Guid called `callaniaUserId` that is actually sent as the user's SID. One accessor also declares a local it never uses. These names make the code hard to read and easy to misuse. I want clear, consistent names throughout, with no change in behaviour.

This is a naming cleanup. The methods already behave correctly, and that behaviour has to stay exactly the same. The attribute accessors deserialize `this.Comment` into a `UserAttributes` list. The getter returns the first exact, case-sensitive name match. The setter updates the first match, or appends a new attribute, and then reserializes. Each accessor names its list differently, as `lstUSerAttributes` in one and `lUserAttributes` in the other. The getter also declares `lsValue` and never reads it. I am giving both lists the name `userAttributes` and deleting the unused local. Nothing depends on it.

The lookup methods are the worst. The local is called `extranetMemberShipQUAVETECUser`, but its type is `ExtranetMembershipUser`. An `ExtranetMemberShipQUAVETECUser` type also exists, and a neighbouring `GetCALLANIAUserDetailByQUAVETECUser(string userId)` overload returns it. Anyone reading the code can mistake the local for that type. I am renaming the local to `extranetMembershipUser` so that it matches its declared type. The type `ExtranetMemberShipQUAVETECUser` and that overload stay as they are, because renaming a public type is a larger change. The email search already collects its results in `lstResult`. The username search and the QUAVETEC parameter search use `lstExtranetMemberShipQUAVETECUser` for the same list, so I am switching both to `lstResult` to match.

Two parameter names are wrong about what they hold. The QUAVETEC parameter search takes `odhidUsername`, but the value goes straight into `@QUAVETEC_Username`, so it becomes `quavetecUsername`. In `CreateExternalUser`, `oidUserID` is bound to `@CALLANIA_User_ID`, and the freshly generated Guid is called `callaniaUserId` even though it is bound to `@CALLANIA_User_SID`. Those two names point the reader at the wrong columns. They become `callaniaUserID` and `callaniaUserSid`. In the PIN check, `retPIN` and `dtInsert` become `storedPIN` and `insertedDate`. I am keeping the read and conversion of `Inserted_Date` exactly as they are. If that conversion fails, it still throws, and the method still returns false. Taking it out would change that outcome, which this cleanup should not do.

I am renaming rather than reworking because the three like-search methods are near copies of each other. Extracting a shared row mapper would be the natural next step, but it would move the real behaviour into the same changeset as the renames and make review harder. Review is easier when the renames come alone. The same goes for the misleading type name and the duplicated row-mapping code. I am leaving both for later.

The risk is in the public parameter renames. Positional callers do not notice a parameter rename. A caller that uses a named argument such as `odhidUsername:` or `oidUserID:` stops compiling. That is especially likely for the optional parameters of the parameter search, so every call site still needs a look. Callers in other assemblies need the same check. This pass also covers the related files in the same namespace. The factory's Unity containers get the misspelled "MeberShip" fixed, `member`/`member1` become `extUser`/`member`, and `dBManager` becomes `dbManager`, so the naming stays consistent across the area.

Since behaviour must not move, tests should pin down the current contract. The getter returns the first exact-name match, an empty string when nothing matches, and null on an exception. The setter updates only the first match, appends when there is none, and writes the serialized list back to `Comment`. For `CreateExternalUser`, a test should confirm that the user ID goes to `@CALLANIA_User_ID` and that a new Guid goes to `@CALLANIA_User_SID` on every call. For the PIN check, a test should cover the ordinal, case-sensitive comparison and the false result when `Inserted_Date` cannot be converted. The database-backed methods probably need a stubbed `DBManager` or a test database.